Importing a meter configuration can leave the window stuck. If an import throws, the config buttons come back on, but the window still believes an import is running, so a retry may not work. Separately, importing a file whose Modbus areas section is empty crashes. Both cases should be handled cleanly.

The catch block around the import calls EnabledMeterConfigButtons and logs through Utils.WriteException, but it never clears the importrunning flag. After a failure, anything that checks that flag probably still treats an import as in progress, even though the buttons are usable again. The fix is to reset importrunning to false in that catch. That puts the flag back in step with the buttons. I also need to confirm that the success path already clears it.

The second problem is in the Modbus merge. It moves the nodes under "Modbus/lu/areas" into ars with a do/while loop. That loop reads areas.ChildNodes[0] before it checks the count. When areas has no children, the index is null and AppendChild fails, which then lands in the same catch. A plain while loop that checks Count > 0 first fixes this and keeps the same behaviour when children exist. The loop always takes index 0 because AppendChild moves each node out of areas. If "Modbus/lu/areas" is missing entirely, areas is still null, which this fix does not address.

Tests should cover an import with an empty areas element, and a forced failure followed by a retry that works.